Several members of ChartControl have names that mislead anyone reading or calling them. The counter called pendingUpdates holds every raw sample stored per series, not just those still pending. ComputeBarBounds refits each axis to its enabled series rather than computing bar bounds. MaxValue2 and MinValue2 say nothing about what sets them apart. The public entry points for adding a sample and removing a series are named vaguely as well. I want names that say what each member does, with no change in behaviour.

The layout code in this file picks LabelStep and ItemInterval by comparing the stored sample count with ContentWidth. With more samples than pixels, it sets ItemInterval to 1 and thins labels, so 1000 samples over 300 pixels gives a LabelStep of 4. With fewer samples, it spreads the points so the first and last land on the edges, so 11 samples over 300 pixels gives an ItemInterval of 29. The count it compares is pendingUpdates, but the adding code assigns it from SeriesList[0].XOffsets.Count, and a comment there says it counts every raw point and not only pending ones. The name contradicts its use. In the same way, ComputeBarBounds only refits axes, and the names MaxValue2 and MinValue2 say nothing about what the methods do.

I am treating this as a pure rename: pendingUpdates becomes sampleCount, ComputeBarBounds becomes FitAxesToData, and the two helpers become MaxOfValues and MinOfValues. The doc comment that points from one helper to the other has to follow the rename. Every comparison, cast and guard stays exactly as it is, including the check that ContentWidth is not 1 and the sample count is above 1, which keeps the divisor positive. The partial class spreads these members over several files, so the adding, batch-adding and removal paths must switch together. MaxValue, HoverIndex, DragStart and Offset get clearer scroll-related names in those paths. The public Compose and RemoveItemAt are renamed for clarity too, which breaks callers, so I need to check usages across the project.

I notice the batch and single-sample paths assign Minimum from the maximum and Maximum from the minimum. That looks inverted and still needs its own look, but a rename should not mix in a behaviour change. Tests should pin the unchanged layout outcomes, meaning LabelStep 4 for 1000 samples over 300 pixels and ItemInterval 29 for 11 samples. They should also check that MaxOfValues and MinOfValues still throw InvalidOperationException on an empty sequence.